The structural equality methods in InterpretatorUtility for ValueTypeCheckResult and TypeCastResult copy the already type-checked argument into a second local, such as valueTypeCheckResult2 or typeCastResult2, and then use only that copy. The alias adds nothing and makes readers wonder whether the two variables can ever differ. Related files are getting the same cleanup in their Equals and GetHashCode code. These methods should read cleanly, using the result of the `as` cast directly. Equality results must stay exactly as they are today, including the tag check that runs before any case cast.

Both Equals overloads work the same way. They cast obj with `as`, check for null, and then assign the result to a second local that is never reassigned. That alias is what they use to work out otherTag and to cast to the concrete case. For ValueTypeCheckResult, the case is Incorrect, and its item is compared with string.Equals. For TypeCastResult, it is either Success, whose item is compared through Equals with comp, or Error, whose item is compared with string.Equals. The alias is just a second name for the same reference, so removing it and using valueTypeCheckResult and typeCastResult directly changes nothing about behaviour.

One option would be to rewrite these methods with pattern matching, for example `obj is TypeCastResult other`, or a switch on the case types. I'd rather keep the existing structure and only drop the alias. That matches what is being done in the neighbouring equality methods for Value, RelationOp, Operator and BooleanExpression. It also leaves the order of operations alone: the tag comparison still runs before the casts to Incorrect, Success or Error. Those casts are valid only because both sides have already been shown to be the same case, so that ordering has to stay. I'm not touching the else branch that follows a tag mismatch.

Edge cases don't change. A null obj, or an obj of a different type, still fails the null check and falls through to the existing path. Any other reads of the alias inside these methods need to be renamed as well, or the code won't compile. A test should check the following: two Incorrect values with equal strings are equal; Correct against Incorrect is not equal; two Success values compare their items using the supplied comparer; Success against Error is unequal and doesn't throw; two Error values compare their strings.